The dancer setup in the entrance menu manager is hard to read. The loop that creates each menu dancer stores it in a variable named tempObj, which says nothing about what the object is. Both the initialisation loop and the later reactivation loop also declare a YellowBlueVariations array that nothing ever reads, which suggests colour variations that do not exist. I want this code to be clear about what it builds, with the dead declarations gone, and the dancers must behave exactly as they do today.

In InitialiseAllMenuItems, each pass through the loop instantiates a wrestler prefab and gives it the "MenuEntrance" animator controller. It parents the wrestler under targetPosition, resets its local position, rotation and scale, then places it at 2 * i along local x. The object and its Animator go into dancePlayers and dancePlayersAnim. Then PlayerDance is set and BlendValue is set to Random.Range(0, 2), which gives 0 or 1. The loop that reactivates the dancers does the same random blend work. In both loops, YellowBlueVariations is declared as { 3, 6 } and then never indexed. The random index feeds BlendValue directly, so the array is dead code and implies a mapping that does not happen.

I plan to rename tempObj to dancePlayer, which matches the dancePlayers array it fills, and to delete both array declarations. I am not changing the blend logic itself. Routing index through the array would change the animation values from 0/1 to 3/6 and alter what players see, which is outside this cleanup. The redundant reset of localPosition before the 2 * i assignment stays as it is, because only the later assignment matters. The related files get the same treatment: vague names like mAdMobAdView and w become adControllerObject and ofSeconds, with no change in behaviour.

Nothing in this file's behaviour should change. A test, or a manual check in the menu scene, should confirm three things: the TotalPlayers dancers spawn 2 units apart under targetPosition, each has PlayerDance true, and each has BlendValue 0 or 1, both after initialisation and after reactivation. I should also search the project for any remaining references to YellowBlueVariations, even though the array is local.